The Windows setup code is hard to follow and carries a version number that drifts. The uninstall entry it writes shows a version typed straight into the registration code, so each release needs a hand edit that is easy to forget, and Programs and Features can then show a stale version. The registered version should come from the same place the rest of the unified package takes its version from. Some local names are also misleading or reused for unrelated things, which makes the install and rollback paths harder to review. Behaviour should otherwise stay exactly as it is.

Right now `Register` writes the uninstall key under `RegistryKey` with `DisplayVersion` set to a literal string, "0.1.39-topbar1", next to the display name, publisher, install location, icon and uninstall command. The package has a shared version for the unified build, so this literal is a second copy that has to be kept in sync by hand. I want `Register` to read that shared value instead. Nothing else in the key changes: `NoModify` and `NoRepair` stay at 1, and the host's own `GalroNia` uninstall entry is still deleted afterwards. I still need to check that the shared value holds the intended release string, so the first install after this doesn't suddenly report something different.

The rest is naming, and the names really do mislead. In `Install`, the `RegistrationSnapshot` that gets restored on failure is held in a local called `links`. In `Uninstall`, `links` is a list of shell folders that are searched for shortcuts. So the same name means two unrelated things in neighbouring methods, and neither is a set of links. I'll call the snapshot `registration` and the folder list `folders`. The folder list's loop variable is already `folder`, so it reads naturally.

The snapshot code near the top has the same problem. Its loop over the Common Programs and Common Desktop folders names the variable `root`, but everywhere else in this file `root` is the install directory. Renaming it to `folder` makes `Path.Combine(folder,name)` read correctly. Before I do that, I'll check that no other `folder` is in scope there.

In `Install`, the flag for whether the setup mutex was taken is called `mu`, while the flag for the maintenance mutex right beside it is `ownedControl`. Calling it `ownedSetup` makes the two match and makes the outer `finally` say what it guards: `ReleaseMutex` only when we own it. That covers the abandoned-mutex path, which sets the flag to true because the mutex is still held after the wait. The method `Manifest` only validates the source's `unified-files.json` and throws, returning nothing, so it should be a verb: `CheckManifest`. Its only caller here is the `Install` entry check. I'll still search the project for other callers before renaming it.

The related files get the same treatment. The enrollment service takes its service and pipe names from `LocalProtocol` instead of inline strings, and its owner becomes a plain string instead of an anonymous object. The runtime installer takes the Framework hash from the shared info, and a few misleading loop and buffer names change (`offer`→`attempt`, `sent`→`received`, `missing`→`outdated`, `payload`→`digest`). That keeps identifiers and constants defined in one place across the unified package.

Each rename has to keep the same semantics, so the main risk is a name that collides or shadows in an inner scope, and the compiler will catch most of those. Tests should pin down three things. After `Register`, `DisplayVersion` equals the shared version value. A second concurrent `Install` still fails with "另一安装正在进行" and releases the setup mutex only when it owns it. A manifest outside the accepted entry range is still rejected before any hashing. A rollback test that forces a failure after registration should confirm the snapshot is still restored.